In the operator-role setup for the XS and XSM series, the local variable holding the long column name for "ORID" is spelled `orldColName`. That reads like a typo and hides what it holds. I want it named so it clearly refers to the ORID column, with behaviour unchanged, so the code is easier to read and maintain.

In the "XS SERIES"/"XSM SERIES" branch, the code asks `databaseTable.GetColumnLongName("ORID")` for the long name of the ORID column and stores it in `orldColName`. The variable is used twice: to find an existing row whose ORID value equals `operatorRoleID`, and to set that column on a new row when none is found. The "l" in place of "i" is easy to misread, and it doesn't match its neighbour `descColName`, which follows the pattern of the column code plus ColName. I'll rename it to `oridColName` so the name matches the column it stands for.

This is a rename of a local variable only. The lookup, the row creation and the description format "{0} {1}" stay the same, so behaviour does not change. The only edge case is missing a use of the old name: every reference in the block has to change together, or the code won't compile. A successful build, plus the existing behaviour of creating missing operator-role rows, is enough to confirm it. No new test is needed.